The video pane for a waypoint does not show the waypoint's video. When a waypoint is shown, its video should play inside the pane and fill it. When no waypoint is shown, the pane should be left alone.

The pane's setup already calls SetYoutubeEmbedHtml, but nothing yet builds the page for the pane. I am writing that method. It bails out when mWaypoint is null, since there is no VideoUrl to show. Otherwise it sets mVideoPane.DocumentText to a small HTML page with zero body margin and hidden overflow. The page holds one frameless, fullscreen-capable iframe sized to 100% by 100%, so the video fills the pane without scrollbars. VideoUrl goes inside a quoted src attribute, so I pass it through WebUtility.HtmlEncode to keep quotes or ampersands in the URL from breaking the markup.

Setting DocumentText starts another document load, so HandleVideoPaneDocumentCompleted will fire again. Its comment says its settings are meant only for the blank page's first load, so I still need to check that it tells the two loads apart. A test should confirm two things. A waypoint with a URL yields an iframe whose src holds the encoded URL. A null waypoint leaves DocumentText unchanged.